Opening lookup fields for billboard sources, room locations or price locations can crash with a null reference error. This happens when the field's binding has no underlying data source yet, or when a location record has no reference id. The KTumBilbord case hits the same problem as TumBilbord. Both situations are valid, for example a control not yet bound or a location not tied to any reference, and they should not bring down the screen. The lookup should load quietly. Location records with no reference should not be offered to users who have an allowed-reference list, and the existing Acenta/Rez/KAcenta filtering should keep working as before.

In this component, the predicate used to filter lookup data depends on the table name. For TumBilbord and KTumBilbord, the code casts Bind?.DataSource to BindingSource. It then reads .DataSource.ToString() and compares the result with the fully qualified type names for Acenta and Rez. The null-conditional only guards Bind. If Bind is null, or its DataSource is null, the cast gives null and .DataSource throws. If the inner DataSource is null, ToString() throws. So a control that is not yet wired up fails right here instead of falling through to the default filter.

The fix is to carry the null-propagation through the whole chain: ?.DataSource?.ToString(). A null anywhere makes the comparison false. No predicate is assigned, and whatever OzelPredicate already holds stays in place. Probably that is the default undeleted filter, which is what an unbound control should get. I'm keeping the direct cast rather than switching to an `as` cast. A DataSource that isn't a BindingSource would be a different programming error, and silently ignoring it could hide bugs. The task is about missing values, not wrong types. The comment notes that the KTumBilbord block has to run before the rename to TumBilbord. I'm leaving that ordering alone and only hardening the expression there too.

For OdaKonum and FiyatKonum, the lambda calls s.OnbReferansId.Value on a nullable id. Any undeleted row without a reference throws InvalidOperationException while the list is filtered. That is a lazy failure, so it likely surfaces when the lookup enumerates, not when the predicate is assigned. I'll add s.OnbReferansId.HasValue before the Contains check. The && short-circuit then skips .Value for such rows. Excluding them is the right behaviour. A user with a restricted reference list should only see locations explicitly under one of their references, and a location with no reference isn't under any. When KulYetkiliRefler is null, the branch doesn't run and the existing default applies, so unrestricted users still see unreferenced locations as before. I could use a null-tolerant comparison instead, but that would need a nullable Contains on what is probably a list of non-nullable ints, and HasValue states the intent more clearly.

Nothing else in this file seems to need changing. The same Bind?.DataSource pattern may appear elsewhere in the component or in other lookup controls, and it still needs a look. I'm not changing those as part of this work.

Tests should cover several cases:
- A Bind whose DataSource is a BindingSource with a null inner DataSource, and a null Bind, both for TumBilbord and KTumBilbord. Each should give no exception and an unchanged predicate.
- The Acenta and Rez cases, which should still select the matching BilbordKaynak, and KAcenta for KTumBilbord.
- OdaKonum and FiyatKonum with a restricted list, mixing rows that have a matching id, a non-matching id and a null id. Only the matching, undeleted rows should pass, with no exception on enumeration.